Several overlays in the scene model do not cover what they cover on screen. While the title screen or the ending screen is up, the settings button still counts as reachable, so a player can open settings through them. The result message that pops up after an action does not block the main menu, robot, panels or debuff icons, so they stay clickable behind it. The chosen job's description is also not tied to the description view it appears in. All of these should match what the player sees, so that scripted play and checks cannot act on things hidden behind an overlay.

Right now the scene setup gives `Player.Blockers` one shared array, `game`: the main menu, the robot, the job, equipment, invention, shop, adventure, backpack and quest views, and the debuff group. The same array is assigned to OPBlock, the tutorial's TalkTextMesh, the ending object and the AVG ActScene. NameInput, under ActScene, blocks only ActScene. The settings button is in none of these, so nothing ever covers it. The title's StartMenuObj is not registered as a blocker at all, and neither is ResultMessage.

The ending object and the title both cover the whole screen, settings button included. The tutorial line, the opening blocker, the story stage and the result message do not. My guess is that the settings button stays usable under those, so I don't want to add it to `game` itself. I'll build a second array, `screen`, which is `game` with `MainPanelObjsDict[BtnSetting]` appended (using Linq's `Append` and `ToArray`, hence the new `System.Linq` import). Only the ending object and StartMenuObj get `screen`. The ending object leaves the shared loop and ResultMessage joins it, so the result message blocks exactly what the story stage blocks. I'll rewrite the comment above this block to list the new blockers and to say that the last two also lie over the settings button.

The title object isn't in any of the gameInit dictionaries I use here. I'll reach it through `GameObject.Find("StartMenuInit")` and its `StartMenuInit` component's `StartMenuObj`. That lookup assumes the object is in the scene when this setup runs; if it isn't, the call fails with a null reference. I still need to check that setup runs after the start menu exists. Since `Find` only sees active objects, I also need to check that StartMenuInit is active at that point.

For the job panel, I'll use the existing `Under` helper to put `Job_Description` under `DescriptionUIViewObj`, just after the execute button is wired. The aim is for the description to sit inside the view that shows it, probably so it hides and shows with that view. I should confirm that `Under` behaves that way for an object that is not a direct sibling.

The ending object has also been reorganised. Its result texts now live in a separate `Group_Result`, which starts hidden and is shown when the animator enters "Result". Save and load in the settings panel also start hidden. None of that changes the blocker map, and I don't want to register `Group_Result` as a blocker of its own. The ending object already covers the screen while it is shown. A separate entry would probably only duplicate that, and it could mislead if the group stays active after the ending object hides. The order of assignments does not matter here: ActScene is written in the loop before NameInput's entry, under a different key. That is unchanged, and NameInput still blocks only ActScene.

A test should pin down four things. With the ending or the title shown, the settings button is blocked along with every member of `game`. With the tutorial line, OPBlock, ActScene or the result message shown, the settings button stays reachable while the `game` members are blocked. With nothing shown, the settings button and the `game` objects are all reachable. Finally, hiding the description view hides the job description.